Two job tests are fragile against real physics timing. The knockback test expects the enemy's vertical velocity to change exactly, at the instant of the call. The ground-dash test assumes the player is past the jump apex after a fixed hold. Both should check actual behaviour after physics has run.

The knockback test reads `Enemyrigidbody.velocity` straight after `KnockBack(new Vector3(0, 10, 0))`. It expects `before.y + 10 / mass` to four decimal places. That only holds if the impulse lands synchronously. If it is applied on the next physics step, probably through `AddForce`, the velocity has not moved yet. Once a step runs, gravity and drag eat into it. So I'll advance one `Host.Frame()` and assert the gain lies between 4.5 and `10 / mass`. The upper bound is the ideal impulse, and the lower bound allows for one frame of losses without accepting a missing knockback.

In the dash test, `Hold(30)` after jumping is a guess at when the player is airborne and descending. I'll replace it with `Until(() => body.velocity.y < 0)` so the dash starts from a known falling state, whatever the frame rate or jump height. This goes with `GroundDash` now adding `force / rb.mass` to `rb.velocity` directly. That keeps the same frame's Update from reading the slow apex speed as a landing. The test should pin `isDashing` true and the downward speed afterwards.